Across the user controls, the code carries redundant type noise. It has explicit generic arguments on LINQ calls like `First<ASPxSummaryItem>` and manual casts to `DevExpress.Web.MenuItem` on toolbar item lookups. This clutters the code and triggers IDE "redundant" hints. The aim is to simplify these spots without changing behaviour, keeping the summary totals and toolbar visibility exactly as they are.

In this file, three helper methods (GetTotalSummaryValue1, 2 and 3) each pick an ASPxSummaryItem from ASPxGridView1.TotalSummary by matching Tag against "C1_Sum", "C2_Sum" and "C3_Sum". They call First with an explicit type argument. The compiler can infer that argument from the collection, so spelling it out adds nothing. Removing it leaves the generic method, the lambda predicate and the resulting type the same. The rest of each method stays as is: parsing the summary value to double, and applying Math.Abs in the first and third.

The same cleanup runs through the other user controls. There, casts to MenuItem on the result of Items.FindByName are dropped, and one file loses a now-unused MenuItem using alias. That probably relies on FindByName already returning a MenuItem-compatible type, and I still need to confirm this for every control that gets touched. Edge cases do not change: First still throws if a tag is missing, and a missing toolbar item still produces a null dereference. No new test is needed beyond checking that the project builds and the totals and buttons render as before.